Each test fixture that needs the "Singletons" scene builds its own surface manager, item library, post-processing profile and level libraries on top of StartScenes.BuildSingletons. The combat, side-level, game-level and narrative tests all repeat this, and they repeat it slightly differently. The scene the host builds should already hold these managers and libraries, so tests only set the values specific to them.

In this combat test, BuildSingletons calls StartScenes.BuildSingletons and then creates a SurfaceManager itself. It fills surfaceData with an empty SurfaceData for every SurfaceID and adds an ItemLibrary whose emptyPatch is the EmptyPatch asset. After that it sets up the initial save game. The side-level, game-level and narrative fixtures do much the same, and some also set the camera's post-processing profile and create BiomeInfoLibrary and RoomPrefabLibrary. Tests that share a scene probably end up with differently configured singletons, and the code is duplicated. My plan is for StartScenes.BuildSingletons to call shared host-side builders in SingletonAssets: BuildItemLibrary, BuildSurfaceManager and BuildManagers. Each fixture then drops its own copies.

Here that means deleting the surface and item-library setup and the now-unused MelbeTiaGames.Tools import, and keeping only the save-game values. I still need to check that StartScenes.BuildSingletons really calls these builders. If it does not, FindObjectOfType lookups in the other fixtures return null. The builders also change defaults: a patchSize of zero and a pit that deals 1 damage. So a test should pin down that the combat arena still finds one SurfaceManager and one ItemLibrary, and that it sees a hero with 10 health and 10 energy.